Several test classes each carry their own copy of the same EnergyPlus ESO file header block: the version line plus the standard dictionary entries 1 through 6. Whenever that header has to change, every copy must be edited by hand, and the copies can drift apart without anyone noticing. The tests should share one definition of this header, and their behaviour should stay the same.

Right now the `Eso` helper in ResultadosTests builds its fake ESO file in a `StringBuilder`, starting from a raw string literal that holds the version line and dictionary entries 1–6, followed by an empty line. It then appends variable definitions numbered from 10, the "End of Data Dictionary" marker and the environment line. SistemasTests (`Bombas`) and SalidaEpdbTests (`Eso`) have the same header inline, and their variables start at 7. I want one definition that all three use. The natural home is the ESO reader's own test class, as a public constant `EpNet.EsoReaderTests.Cabecera`. Because it is a `const`, SistemasTests and SalidaEpdbTests can still declare theirs as `const` by joining strings, which a static readonly field would not allow.

The edge case I need to watch is the trailing newline. The old literal here ended with an empty line, so the first `AppendLine` started on a fresh line. The constant must therefore end in a newline, or the concatenations in the other files will glue variable 7 onto the end of line 6. Existing tests should keep passing unchanged, but that alone is not enough to confirm the text is identical. I also need to check whether EsoReaderTests uses this header itself.